Properties marked with [NotifyProperty] are written as plain auto-properties. Change notification for them therefore has to come from somewhere outside the written code, and the C# on its own does not show that. ListingModel and the other models and controls should declare these properties so that the compiler expects a generated implementation for each one. That way the notification wiring is explicit and checked at compile time.

ListingModel declares Actions, Descriptor, IsFiltered, IsHeaderVisible, IsTableVisible and LeadingSection as ordinary auto-properties carrying [NotifyProperty]. Their accessors keep their current visibility: protected set, private set, or public set. The attribute only marks them, and as written the compiler would give them plain backing fields with no notification logic. The plan is to move the notify logic into a source generator. Each marked property then becomes a partial property declaration, and the containing class has to be partial too. Getting the wiring from a base class or from hand-written setters would mean repeating the same boilerplate everywhere, and the attribute already says what is wanted.

Every class that uses [NotifyProperty] has to change in the same way. That includes SelectionModel, ChatDialogContentModel, SessionStatusModel, the chat controls, and probably more. Abstract classes become abstract partial, and internal or implicitly internal classes keep their accessibility. Unmarked members stay as they are, such as ExpanderContent, MenuButton and Table. Accessor modifiers must match exactly between the declaration and the generated part. A test should check that setting each property raises a notification and that the setter visibility is unchanged.